The quiz-type and batch-status constants have been renamed to a single, consistent set of names, but the quiz-submission code still refers to the old ones. Until it is updated, the project will not build. Once updated, post-training submissions must still mark attendance and run training completion, and batches must still be marked completed, exactly as they do today.

Right now, quiz submission compares request.QuizType against CourseQuizType.PostTest in three places. The first is the auto-completion step, which records attendance as Present. The second is the training-completion block. The third is the else-if branch that handles a Fail for PWA visitor default batches. On a pass outside the visitor-management default batch, the code sets batch.BatchStatus to CourseBatchStatus.Completed and calls UpdateBatch. Those names now have new spellings. I point each reference at the new constant and leave the conditions and flow as they are.

I could add aliases for the old names so nothing else has to move, but that leaves two spellings for the same value, and they would drift. The remaining callers are being moved as well: batch update, batch creation, notifications and course details. One risk needs checking. If the new constants hold different string values from the old ones, then quiz types sent by clients and batch statuses already stored may stop matching. I probably need to confirm those values line up.

Tests should cover three cases. A passing post-training submission with auto-completion enabled sets attendance to Present, and it marks the batch completed unless the batch is the visitor default. A failing submission on a PWA visitor batch takes the fail branch. A pre-training submission triggers neither.